Three problems in the graph animation control. A negative Repeat value makes the animation reset at the wrong point, because the step limit goes negative. Alt+Right and Alt+Left step handling also fires on unrelated key combinations. When showing a drawing error itself fails, stale 2D/3D vertex data stays on the canvas. Each case needs correct, predictable behaviour.

In the animation tick, when Repeat is non-zero, the code compares realSteps against the larger vertex array length multiplied by Repeat. A negative Repeat gives a negative bound, so realSteps is at or above it on every tick and the animation resets at once. I take the absolute value, so the sign no longer changes the number of repeats. In OnKeyDown the test (e.KeyData & Keys.Right) == Keys.Right is a bitmask check on a value that is not a single bit. Keys.Right and Keys.Left are key codes, so other keys whose codes share those bits also match. The better approach is to strip the Alt and Control modifiers and compare the rest for equality with Right or Left. That also stops Alt+Shift+Right from matching.

In the draw loop the empty catch around ShowError leaves canv.v2d and canv.v3d holding data from the failed element. I clear both there so the bad geometry is not drawn again. The finally block stays as it is. Tests should cover a negative Repeat, key codes that share bits with Right, and a ShowError that throws.